The three methods of the Crypto2D class (Decrypte, Encrypte and Hachage) work but are hard to read. Their local variables have long or unclear names that don't match the French vocabulary used elsewhere in the class. They also carry needless clutter: temporary result variables declared only to be returned later, casts on array lengths that are already integers, and a try/catch in Hachage that only rethrows. I want these methods cleaned up so they read naturally and are easy to maintain. Public signatures, results and exceptions must stay exactly the same, because callers rely on them.

Decrypte turns the Base64 input into bytes and sets up a DESCryptoServiceProvider. It takes the IV from the ASCII bytes of cle1 and the key from the ASCII bytes of cle2. It runs TransformFinalBlock through a decryptor, decodes the result as UTF-8, and stores it in a local str that is returned after the using block. Encrypte is the mirror image: UTF-8 bytes in, encryptor, Base64 out, with the same str staging. Hachage computes an MD5 digest of the UTF-8 text and calls Clear on the provider. It then builds an uppercase hex string, zero-padding any byte below 16, inside a while loop. Everything from the MD5 provider to the hex loop sits in a try whose catch does nothing but throw.

None of this is wrong, but it is noisy. Names like dESCryptoServiceProvider, numArray, numArray1, num1 and str1 say nothing about their role. The numArray1 alias of numArray adds nothing. The (int) casts on Length are redundant. The bare rethrow is pure ceremony. I want names in the same language as the method names: octets for the input bytes, des and md5 for the providers, empreinte for the digest, hexa for the hex string, octet for the current byte. I also want the control flow to say what it means.

In Decrypte and Encrypte I drop the str variable and return directly from inside the inner using. The using statements still dispose the transform and the provider on the way out, so returning early changes nothing. I keep the fully qualified System.Security.Cryptography and System.Text names. I also keep the order of setting IV then Key, so any exception from bad key or IV lengths surfaces at the same point with the same type.

In Hachage I remove the try/catch entirely. A catch that only rethrows with a bare throw keeps the original stack trace, so taking it out leaves exception behaviour untouched. Without it the body flattens by one level. I keep md5.Clear() right after ComputeHash, as it is now. I considered wrapping the provider in a using or replacing the loop with a formatting call such as "X2" or a StringBuilder. I decided against both: the goal is readability with no change in behaviour, and keeping the while loop with its explicit check against 16 preserves the exact output format.

Edge cases are the ones that exist today. An empty string hashes to a 32-character uppercase hex digest and encrypts to a padded single block. Invalid Base64 in Decrypte still throws from Convert.FromBase64String before any provider is created. Keys or IVs of the wrong length still fail when assigned. Hachage never had a finally, so Clear is skipped if ComputeHash throws, both before and after this cleanup. Public signatures are untouched, so callers need no changes. Callers probably depend on the uppercase hex format, which is another reason to keep it unchanged.

Tests should pin down the contract rather than the code shape. Encrypting then decrypting with the same valid keys must round-trip, including non-ASCII text, since encoding is UTF-8. A known input encrypted with fixed keys should match a stored Base64 value. Hachage of a fixed string should equal its known MD5 digest in uppercase, 32 characters long, with leading zeros kept for bytes below 16. Invalid Base64 and wrong-length keys should still throw the same exception types.